When a barcode is scanned while a code field is focused on a process screen, the scan should fill only that field. Today the scanned value can also spill onto a later field, such as the label after it, when the state has no scanner transition.

In the scan handler, the loop over controls finds the one that takes the scan, but only sets scan = true and breaks out when the current state has a transition whose ActivationCondition is Scanner. Without such a transition, the loop probably carries on and later controls see the same scan too. That is the cause of the label being overwritten. I move scan = true and break out of that condition so the first matching control ends the loop either way, and Move is still called only when a scanner transition exists. A test should focus the code box, raise ScanEvent with a new barcode, check that the box holds it, and check that the label after it still starts with its formatted text.

While I'm in this file, the label wrapping code passes this.CreateGraphics() straight into Helper.GetWordwrapped and never disposes it. That creates a Graphics object on every label refresh. I hold it in a using declaration so it is released after wrapping. The wrapped output itself does not change.